In the daily evaluation store, the cache falls out of step with the table. After UpdateUser, the rows carry the new user id but the cached items keep the old one. After DeleteAll, Load(int) and Load(DateTime) can still return items that were deleted. Callers should see the same data the table holds after either operation.

Today UpdateUser runs an UPDATE with no WHERE clause, so every DailyEvaluation row moves to newUserId, but it never touches _cache. Objects already handed out or loaded later from the cache keep their old IdUser. DeleteAll empties the table but also leaves _cache alone, and its own doc comment admits that Load(int) and Load(DateTime) can still return deleted items. Both problems come from writing to SQLite without keeping the in-memory copy in step.

For UpdateUser I'll walk _cache.GetAll<DailyEvaluation>() after the command and set IdUser on each item. That keeps the existing object references valid, which is better than dropping them. For DeleteAll, clearing the cache with _cache.Clear<DailyEvaluation>() fits the intent. The task, assigned task and section stores get the same treatment, and I'll update the doc comments to match.

Tests should check two things. After UpdateUser, a cached item reports the new IdUser. After DeleteAll, Load(int) and Load(DateTime) return nothing for a previously loaded item.